The tab-separated export breaks when a column name or cell value contains a tab, carriage return or newline. Fields then shift, or rows split. A cell whose value is null probably makes the export throw. Every record should stay on exactly one line with the correct number of fields, so the file imports cleanly.

The writer joins the header names and the cell values with "\t" and ends each row with "\r\n". It inserts `kolom.Naam` and `cell.Waarde.ToString()` verbatim. A tab inside a value adds a field, and a CR or LF inside a value starts a new record. `Waarde.ToString()` also dereferences the value, so a null value would throw. I'll route every header name and cell value through one small helper. It formats the value with string interpolation, so null becomes an empty string, and it replaces tab, CR and LF with a space.

I prefer a plain replacement to quoting. Tab-separated files have no agreed escaping, and a space keeps the text readable. The dictionary export gets the same interpolated formatting for null values. A test should pin down three things: a value and a header containing "\t" and "\r\n" produce exactly one line per row with the expected field count, and a null cell gives an empty field.